The code that saves and loads the player's inventory to PlayerPrefs is hard to read. Body, wheel, fitting and weapon items are each counted into a variable named only by a number suffix, so a reader cannot tell which count drives which loop without tracing it back. The sale-cooldown calculation also carries a cast that adds nothing. Please tidy both spots so the intent is obvious. Nothing about behaviour may change. The stored key names and values must stay exactly as they are, so existing save data still loads.

Both writePlayerItemData and readPlayerItemData work in four blocks, one per item category. Each block gets a count and stores it under a PlayerPrefs key: "body_count", "wheel_count", "fitting_count" or "weapon_count". It then loops over that count, writing or reading one string per index under a prefixed key. The counts are held in locals named count, count1, count2 and count3. Only the key string next to each one tells you which category it belongs to. That works, but it invites mistakes whenever someone edits a block, because nothing in the variable name ties it to its list.

I plan to rename the locals after their category: bodyCount, wheelCount, fittingCount and weaponCount. I'll use the same names in both the write and the read method, so the pair reads symmetrically. I'll rename only and leave each loop as it is. An alternative is folding the four blocks into a shared helper that takes a key prefix and a list. I'm not doing that. The body block is unlike the others: it also handles car body info and, on read, calls addPlayerCarBodyInfoToList. The other blocks pass different category indices to addPlayerItemDataToList. A helper would have to special-case all of that and would make this a riskier edit than a readability pass should be.

The key strings, the default of 0 passed to GetInt, and the loop bounds all stay the same. Only the identifiers change, so save data written before and after this edit is byte-for-byte identical. The Debug.Log in the wheel block prints the label "count1: ". I'll leave that text alone so as not to widen the scope. Someone reading the logs may find it a little stale next to the new name. These locals are all scoped to their own methods, so no other code depends on the names, and nothing outside this file needs to change.

The second spot is the sale-time calculation. It converts MyGameData.SaleCD with an explicit (float) before passing it to Mathf.RoundToInt. The cast on span.TotalSeconds is needed, because TotalSeconds is a double. The cast on SaleCD only adds noise if SaleCD is already a float. Before I remove it I need to confirm SaleCD's declared type in MyGameData. If it is a double, dropping the cast would not compile, because RoundToInt takes a float, and then the cast has to stay. If it is a float, removing the cast changes nothing at runtime.

One edge case I need to keep in mind: the code goes on to divide and take the remainder by SaleCD. The rounding result feeding those operations has to stay exactly the same, and it will, provided the type check holds. I'm not changing what happens when SaleCD rounds to zero. That is outside the scope of a rename.

As for verification, a round-trip test fits best. Populate the player item manager with a few entries in each of the four categories, call writePlayerItemData, clear the manager, call readPlayerItemData, and check that each category's count and contents come back unchanged. Then check that the four count keys in PlayerPrefs hold the expected numbers. A separate check on the sale-time path should confirm that, for a fixed currentSaleTime, span and SaleCD, the computed count and remainder match what the code produces today.